The brush and color-list comparison code in Bellero.CommonControls has naming problems. A local variable for the second linear gradient brush is misspelled "linearGradianBrush2", while its counterpart is "linearGradientBrush1". The parameters of the private EqualsColorList method are called obj1 and obj2, which says nothing about what they hold. I want the names fixed so they are spelled consistently and describe their contents, with the XML doc comments matching. Behaviour must not change. This is a readability and maintenance cleanup, so the comparison logic is easier to read and search.

In the branch where both brushes are LinearGradientBrush, the code casts them to linearGradientBrush1 and linearGradianBrush2. It then compares StartPoint, EndPoint and GradientStops.Count, sorts both stop collections by Offset, and checks them with SequenceEqual using the comparer. The misspelled name appears in every one of those comparisons. It sits next to the correctly spelled linearGradientBrush1 and linearGradientBrush2SortedStops, which makes it look like a different variable. A search for "linearGradientBrush2" also misses every one of its uses. EqualsColorList zips two IList<ColorElement> values and calls Equals on each pair. Its generic parameter names obj1 and obj2 hide that these are color lists.

The fix is purely a rename. I give the local its intended spelling everywhere it is used, and I rename the parameters to colorList1 and colorList2. The param tags in the doc comment have to change too, or the documentation warnings will point at names that no longer exist. The Japanese descriptions on those tags can stay as they are. I am not touching the logic itself. For example, Zip stops at the shorter list, so a length mismatch is not caught in the lines I can see. Whether that is handled elsewhere still needs a look, but it is not part of a rename.

EqualsColorList is private, so renaming its parameters cannot break named-argument callers outside the class. I should still check that nothing inside the class calls it with named arguments. The local rename stays inside its block, and the new name does not collide with anything in that scope. Existing tests of brush and color-list equality should pass unchanged. The point to pin down is that two identical gradient brushes still compare equal, and brushes that differ in a point or stop still compare unequal.